The per-user accounting settings have no place to remember how a user filters the receipts (Resid) list. The date filter, the status filter and the chosen statuses are lost between sessions. These choices should persist with the rest of the user settings. They should also survive when settings are copied.

The user settings class already holds grouped sub-settings such as Barcode, OtherSettings and Hesabs, each initialised with a fresh instance. I add a Resids property of type UserResidSettings the same way, so existing users get a non-null default. The copy routine handles each group separately: Hesabs, for example, is copied through a JSON round-trip, and it has an explicit branch for CusMotafaregheList. If Resids gets no branch of its own, a copy either keeps the default or shares the source object. Whichever it is, the selected statuses would be lost or aliased.

I copy Resids by hand instead of through a JSON round-trip. It carries only DisplayFilterDate, DisplayFilterStatus and SelectedStatus. I rebuild SelectedStatus with ToList so the copy does not share the list, and I keep it null when the source's is null. If source.Resids is null, I leave the destination's default alone. A test should copy settings and check the field values, then check that changing the copy's SelectedStatus leaves the source unchanged. It should also cover a null source Resids. Any UI that reads these filters still needs wiring elsewhere.